Two faults in the Vitros Kermit link. A NAK for a bad packet carries the wrong sequence number and knocks the following acknowledgements out of step. An order with more than 30 tests is refused, but the data server is not told that it failed.

SendNak goes through SendData("N"). That path probably numbers the packet the way it numbers normal outgoing data and may advance m_Sequence. A NAK should instead carry the number of the packet we expect and leave the sequence alone. So I'll build the packet with PreparePacket("N", m_Sequence) and write it straight to the connector with m_trans.WriteDataToConnector. Special-casing NAK inside SendData would touch every other send, so I'm not doing that. The test should send a packet 1 with a bad check and expect a NAK numbered 1. The resent packet 1 should then get a Y, and so should packet 2 after it.

In the branch for more than 30 tests, m_cb.OnCompleteMessageSent gets false as its first argument. I expect that flag marks the send as failed, so passing true should report the failure, but I'll check its meaning. A test should send 31 tests and expect a status tied to the order's MessageUid. Its message should read "Number of tests to download exceeds maximum of 30", and nothing should go out to the device.